Temporary SSH files (key files and control folders) accumulate in the temp directory because the hourly clean-up job is not scheduled; its registration is commented out, pending a 'Telemetry' issue. Stale SSH leftovers should again be removed every hour, without touching files that running operations may still be using.

In the service registration, StaleTemporaryFilesScheduledTask's AddCronJob call sits commented out behind "Pending issue 'Telemetry'" notes, while neighbouring jobs such as the one at "40 0 * * *" are registered normally. So nothing ever runs the clean-up, and leftover bramerix_ssh_key_ files and bramerix_ssh_cp_ folders pile up. The fix is to restore the registration exactly as the comment describes: local time zone, cron "45 * * * *", at 45 minutes past the hour. I keep the task's own logic unchanged and do not move the work into another job, so only the scheduling changes.

The risky part is deleting something an operation still needs. The task's age cut-off, which probably derives from the operation timeouts, has to protect in-use files. A test should set LongOperationTimeoutSeconds to 7200, giving a 3-hour stale threshold with the hour of margin. It should check that a 4-hour-old key and control folder go, and that a 2-hour-old key stays. It should also check that a name with uppercase hex survives.